When a rewarded video closes with any result other than a normal finish, such as an abort-style close or an error, the game music stays muted. The volume is set to zero when the ad starts, but only a "CLOSE_FINISHED" result puts it back. Players who abandon an ad, or whose ad fails, lose their music until something else resets it. Every rewarded-video close should bring back the music volume the player had before the ad.

In OnAdStarted I save SoundManager.Instance.musicVolume into musicVolume and then call SetMusicVolume(0f). In OnAdFinished, only the "CLOSE_FINISHED" branch for REWARDED_VIDEO restores it. The else branch handles every other message: it stops CheckTimeout, closes the loading popup, and shows the network-error popup for "ERROR". It never touches the volume, so an aborted or failed rewarded video leaves the music at zero. I could restore unconditionally in the else branch. That would be wrong when no start ever muted the music, for example an error before playback. In that case musicVolume is stale or still at its default, and writing it back could overwrite the player's current setting. So I am adding a musicMuted flag. It is set to true next to the mute in OnAdStarted and cleared wherever the volume is restored.

The success path keeps its behaviour and also clears the flag. The else branch restores the volume only when the format is REWARDED_VIDEO and musicMuted is true. That keeps other ad formats from touching music, and it makes a second close message harmless. I am also updating the comment, which currently says only "CLOSE_FINISHED" restores volume. Tests should check four things. A started-then-aborted rewarded video gets its saved volume back. An "ERROR" close without a prior start leaves the volume unchanged. Repeated close messages restore only once. Non-rewarded formats never change music volume.